The expand/collapse links for notes in this list, and the similar show/hide links across other editors and controls, build their element ids by hand from UniqueID. Those ids can fail to match what the page actually renders, and then the toggle scripts find nothing. Each link should reliably target the element it is meant to show or hide.

Right now, when a row's Notes field is not empty, the item handler sets MyMessageLink's NavigateUrl to call flipBarnote. It passes the UniqueID of MyMessagePanel and of MyMessageLink, with ':' swapped for '_'. A comment says that this matches ASP.NET 1.1 client IDs. That trick depends on the framework's separator and on how the rendered id is formed. If either differs, for example a different UniqueID separator or a control whose rendered id is not simply its UniqueID with that swap, getElementById returns null and the note never shows. ClientID is the id the framework actually writes into the markup, so I'll use it directly and delete the now-misleading comment.

This has to be the same across the codebase. flipInfo, flipDisplay, flipDisplaysearch, flipBar, flipList and launchWindowPREVIEW all use the same Replace idiom, so they all move to ClientID together. The panel still stays rendered and is hidden with display:none, because the script needs it in the DOM. To test this, render a row with notes inside the repeater and check that the ids in the javascript URL equal the id attributes of the panel and the link.